After tapping the "new booking" control on the booking-management page, it stays disabled for good. If the user goes back to that page, they cannot start another booking. It should be usable again whenever the page is shown, and it should still block double taps.

Right now NuovaPrenotazioneDaGestionePrenotazioni_Tapped sets NuovaPrenotazioneDaGestionePrenotazioni.IsEnabled to false. The summary comment even says nothing re-enables it for this instance. That guard is right, because a fast second tap must not start a second booking. But the page instance is probably reused on the navigation stack, so coming back leaves the control dead.

The natural place to restore it is the page's lifecycle. I'll override OnAppearing, call base.OnAppearing first, and set IsEnabled back to true. This ties re-enabling to the page becoming visible again and not to some timer or to the booking flow's completion, which I can't rely on from here. On the very first appearance the control is enabled anyway, so setting true there does no harm. I'll update the comment to describe the new behaviour.

A test should check three things. A tap disables the control. A second tap before navigation has no effect. After the page appears again, the control is enabled.